The price chart tutorial step sends users straight to ChooseTradeDirection. That no longer fits the reworked tutorial sequence, in which the trade buttons are explained first. After the chart explanation, the tutorial should continue to the trade buttons step, and the class summary should describe this accurately.

PriceChangeChartTutorialState is a button-driven step. It explains the price chart, and its MoveToNextStep asks _tutorialStateFactory to create the ChooseTradeDirection state, which it returns as a completed task. The summary comment names the same successor and says the step adds 3 to progress. The tutorial flow is being reordered across many states, and the chart step now needs to hand off to TutorialStep.TradeButtons. So the factory call changes, and the doc comment changes with it so they stay consistent.

This is one link in a wider rewiring. Other states are also being retargeted or renamed: the Ts-prefixed steps lose the prefix, PositionBecomesProfitable now goes to WaitForProfit, and RealizeOurLoss now goes to TapXToClosePosition. So the TutorialStep enum and the factory's mapping probably need a look, to make sure TradeButtons exists and resolves to a state. I should also check that ChooseTradeDirection is still reachable from wherever it now belongs. A test should pin down that MoveToNextStep on this state yields a state whose step is TradeButtons.